The encyclopedia (TuJian) page tells weapons from armor by comparing against the bare integers 0 and 1. This happens when it picks lists, scroll views and pools, and when it handles tab switches. Readers have to guess what those numbers mean, and the checks could quietly drift from the project's equipment type definition if that changes. Every place on this page should state the equipment kind by its named meaning. Behavior should stay exactly the same.

On this page, the `type` parameter of the display method and of the star/item refresh method is an int. Each method branches on `type == 0` for weapons and `type == 1` for armor. In the pooling code, `equip.equipment.type` is checked the same way to choose between `weaponItemList` and `armorItemList`. The tab handler calls `DisplayEquip(0)` and `DisplayEquip(1)` for `Tab.Weapon` and `Tab.Armor`. All of this is magic-number matching against what is probably an `EquipType` enum defined elsewhere. I need to confirm that `EquipType.Weapon` is 0 and `EquipType.Armor` is 1 before I rely on it. If they differ, the "cleanup" would silently swap the lists.

I plan to write `(int)EquipType.Weapon` and `(int)EquipType.Armor` at each comparison and call site. That is less invasive than changing the method signatures or the field type of `equipment.type` to the enum. Those stay int, so other callers and any serialized data are left alone. The fall-through cases stay as they are: a type that is neither value still leaves `equipList`, `itemParent` and `tmp` null, as before. I should grep the page for any other literal 0/1 type checks I might miss. A quick test should open both tabs and check that weapons land in the weapon scroll view with the "total_weapon_num" count and armor in the armor one. It should also confirm that pooled items are never shared across the two kinds.